Some local variable names in the window and automation-element lookup code are unclear. The handle that tracks where the next FindWindowEx search should resume is called `eatfirst`. The list of UI Automation property conditions used in the child and descendant searches is called `conditions0`, with a stray numeric suffix. Both names make the code harder to read and review. Please rename them so each name says what the variable is for. Behaviour must stay exactly as it is: the same windows and elements are found, in the same order.

The first function loops over child windows only when the combined class name and window name contain no `*` or `?`. It calls `User32.FindWindowEx(hWnd, eatfirst, className, name)`, starting with `eatfirst` at `IntPtr.Zero`. Each non-zero result goes into `hl` and becomes the starting point for the next call. The loop ends when the result is `IntPtr.Zero`. The existing comment already says this: each hit is the start point of the next search, so every matching child is listed once, in z-order. The variable is FindWindowEx's "child after" argument, but the name `eatfirst` doesn't say that. Calling it `childAfter` matches the Win32 parameter it feeds, so anyone who knows the API will read the loop correctly at once.

The other two methods build a `List<Condition>`. It always holds a ControlType condition from `ControlType.LookupById(cid)`, plus a Name condition when `name` is non-empty and an AutomationId condition when `aid` is non-empty. With an automation id they call `FindFirst` using an `AndCondition` and return at most one element. Otherwise they use the first condition alone, or an `AndCondition` when there is more than one, and call `FindAll`. One method uses `TreeScope.Children` and the other `TreeScope.Descendants`. Each is otherwise the same. The list is named `conditions0`, but no `conditions1` or other sibling appears in either method, so the suffix tells the reader nothing. Plain `conditions` is enough.

I'm keeping this to renames only. I considered merging the two near-identical methods into one that takes a `TreeScope`, and adding a shared helper for building the condition list. Both would change structure along with names and widen the review, so I'm not doing either here. I'm also leaving `l`, `cl`, `a` and `x` alone. They are terse but short-lived, and changing them would spread the change without adding clarity.

The renames are local to each method body. I need to update every use of each name: the declaration, each `Add`, `ToArray`, `First` and `Count` call, and the FindWindowEx argument and reassignment. I also need to check that `childAfter` and `conditions` don't clash with any parameter, field or local already in scope in those methods. Nothing outside these methods should refer to the old names, since they are locals.

Behaviour doesn't change. The starting handle is still `IntPtr.Zero`, and the loop still stops on a null handle. The single-condition path still avoids building an `AndCondition` from one operand, as its comment explains. With an `aid` the AND is built from at least two conditions, ControlType and AutomationId. Without one, the Count check still decides whether to wrap the conditions.

No new test is strictly needed for a rename, but existing coverage should confirm a few things. The non-wildcard window search should return every matching child exactly once, in the same order as before. The children and descendants searches should each return the same results as before for each combination of control type, optional name and optional automation id. The automation-id path should still return at most one element, and the control-type-only path should still work without an AndCondition.